Two gameplay bugs. A drag made exactly along an axis, such as straight up or straight left, can register as the wrong direction, because a zero component currently ends up as RIGHT or BOTTOM. Also, reloading the scene restarts the tutorial even when the player already finished it earlier in the same run. Axis-aligned swipes should move the way they point, and a finished tutorial should stay finished.

When `blobScript` initializes, it sets `tutorialCount` to 0 unconditionally. Any scene reload therefore replays the tutorial from the start. There is already a notion of the tutorial being skipped, `noTutorial`, which probably persists across reloads. If that flag is set, I start `tutorialCount` at 4 so the tutorial counts as done. This only holds if 4 is the final tutorial step and `noTutorial` survives the reload. I should confirm both where the tutorial steps are handled, along with where `noTutorial` gets set. The rest of the reset, such as `SCORE` and `isChangeTutorialSet`, stays as it is.

The swipe classifier tests strict signs on both components. When x or y is exactly zero, the drag misses the first two quadrant branches and lands in the last one, which yields only RIGHT or BOTTOM. A straight-up or straight-left drag then goes the wrong way. Rather than add separate axis checks, I loosen the first branch to x >= 0 and the second to y >= 0. With the existing magnitude comparison, pure up then gives TOP and pure left gives LEFT, and ties still favour the vertical direction. Pure right and pure down depend on how the later branches split, so those need a look. A zero-length drag should come out as BOTTOM.

Tests should cover each pure axis drag, the equal-magnitude diagonals, and a zero vector. They should also check that a reload after the tutorial is finished keeps it finished.